The CNC export names framing layer roles in its own words, such as MainFrame, Sheathing, HorizontalSidings, VerticalNailers, NotSpecified and Machining. The framing layer type used on the Revit side does not know these words, so export code and export data cannot be matched to the right layer role. The export also treats horizontal and vertical nailers as separate layers, but we only have one nailer role. Every export name should resolve to the correct existing role, and horizontal nailers need a role of their own.

Today `FrameLayerType` has the core roles: `Frame`, `SecondaryFrame`, `Nailer`, `Siding`, `VerticalSiding`, `Sheeting`, `Sheeting2`, `Paneling`, `INVALID` and `All`. It already carries aliases for the "no role" value (None, Null, Undefined, Unknown, Unidentified) and for `all`. The CNC service code speaks a different vocabulary, for example `FrameLayerType.Sheathing` and `FrameLayerType.NotSpecified`. The export also separates horizontal nailers from vertical ones, and one `Nailer` value cannot express that.

I want to follow the pattern the enum already uses, which is to add alias members that share an existing value, rather than write a separate translation table. That way export code compiles against the names it uses, and parsing an export string by name lands on the right value with no extra lookup. Horizontal nailers are different. They need a real new member, `HorizontalNailer`, with its own localization key. The default-config layer enum gets the same member under the same key, so the two enums stay consistent.

Aliases have a cost. Converting a shared value back to a name returns only one of its names. A switch that lists two aliases of the same value will not compile. `HorizontalNailer` is declared after `all = All` with no initializer, so its value becomes `All` plus one. I need to check that this does not collide with another member and that no code treats `All` as the upper bound.

Tests should check that each export name parses to its expected role, and that `NotSpecified`, `Uknown` and `Machining` all equal `INVALID`. They should also check that `HorizontalNailer` is distinct from `Nailer` while `VerticalNailers` equals `Nailer`.